This handler builds a patient query whose ID filter is assembled by pasting each parsed ID straight into the SQL text, so the statement text changes with every list. The IDs should be passed as bind values, like the search text already is and like the related allergy/balance queries.

Right now each entry in the comma-separated string is parsed with int.TryParse, and the number's text goes into ids. The ids are later joined into an IN list. When nothing parses, "0" is used, so the IN list stays valid but could still match a row whose ID is 0. I want each valid ID to become a named placeholder, :G followed by its index, with an OracleParameter added to paras. For the empty case I use "null", because "in (null)" matches nothing. This follows the same pattern as the other handlers, which use :B placeholders.

The :CXZ000 parameter is added to paras after the ID parameters. The order in the SQL text probably differs from that. Whether the provider binds by name or by position here still needs a look, because binding by position would pair the wrong values. A test should cover several valid IDs, some non-numeric entries being skipped, and an empty list returning no rows.